When a building-component command in the Heizlast Gebäude commands is given more than one point as arguments, only the first point is kept and the rest are silently dropped. Every point passed in should be collected in the order given, so that commands needing several gripped points work from arguments.

Right now SetGrippedPointFromArgs reads the point for the given argument number through GetCommandArgsAsPoint. It only stores it when GrippedPoints is still null, creating a one-element array. If GrippedPoints already holds a value, a later valid point is ignored. The method still returns true, so the caller thinks the point was used. That is why a second or third point argument is lost.

I keep the first-point branch as it is and add an else branch. When a point is present and GrippedPoints already exists, it appends the new point by building a fresh array with Concat and ToArray, which needs the System.Linq import. Since GrippedPoints is an array, this copy is the simplest way to keep its type. A null point still leaves GrippedPoints unchanged and returns false. I'll update the comment to match. A test should pass two or three point arguments in turn and check that GrippedPoints holds them all in order. It should also check that an argument that is not a point appends nothing.